The inclinometry over-limit view reports the wrong movement. For each reading it should show how far the probe moved since the reading immediately before it, at the same depth. Instead it measures against some earlier reading, in practice the first one. A slow, steady drift therefore adds up and gets flagged even though no single step crossed the limit. A large jump that later returns to its starting point can also be hidden or misreported. Each flagged row should reflect the movement between two consecutive readings and carry its own date. That way a reviewer can see exactly when the limit was exceeded.

In fOverLimit, the inclinometry branch looks up the earlier CumA and CumB values for the same object, depth and parameter. It then subtracts them from the current ones to get the movement. The Slovak comments say the intent is the preceding date, and dvalOp is probably that preceding date. However, the DataTable.Select filter uses myDate < dvalOp, so it matches every reading dated before dvalOp, not just that one. Whatever the code then takes from drowA and drowB is probably the earliest match. This explains the behaviour the existing test pins down: I2 at 0,0 then 1,1 then 2,2 is reported with 2.8, which is the distance from the very first reading.

The fix is to make both Select calls match myDate = dvalOp exactly, using the same formatted timestamp. I prefer this to sorting the "<" matches and picking the latest. The code already computes the previous date, and an exact match avoids relying on row order in dpomHod. One edge case is a depth that has no reading on the previous date. In that case drowA or drowB comes back empty, and the existing drowA.Count > 0 check should skip the comparison rather than reach back further. I still need to confirm that the drowB path is guarded the same way. The date format string must also match how myDate is stored in dpomHod. It is the same Format call as before, so that should hold.

The test has to change because its data was built around the cumulative behaviour. I will give each object three readings at depth 1 with a limit of 2. I1 goes 0,0 then 3,4 then back to 0,0, so both steps move 5 and both should be listed. I2 goes 0,0 then 1,1 then 2,2. Each step is about 1.4, under the limit, but the total from the first reading is 2.8, over it. I2 must therefore not appear at all.

Because I1 now yields two rows, the assertion needs the date column, read through LocRM "myDate", to tell them apart. The expected rows carry 05/10/2024 and 05/20/2024. The dialog-text check should stay empty.